The Live TV component (008) refers to text IDs by names this text-ID enum does not have. Examples are SOURCE_LIVE_TV, SOURCE_TVPLUS, NoSignal, TEXT_PIG_NO_SIGNAL, Recommended and CLOSE. Because of this it cannot build or load against the shared Live TV text table. The enum has to answer to those names, so the Live TV tile can run and show its source title.

The enum ends at TV_SID_UNIVERSAL_RECENT = 60. The component asks for the same texts under its own names. So I alias each name it uses to the entry that already holds that text. SOURCE_LIVE_TV and SOURCE_LIVE_TV_LAUNCHER map to TV_SID_EDEN_LIVE_TV, SOURCE_TVPLUS to TV_SID_QUAVILOR_TV_PLUS, NoSignal and TEXT_PIG_NO_SIGNAL to SID_NO_SIGNAL, and TEXT_PIG_AUDIO_ONLY to the PVR audio-channel message. Duplicating entries would give the names new values with no text, so I use aliases instead. A few names have no text in this table: Recommended, CLOSE, RECORDING, ERR and the others. I give them fresh values starting at 61, past the last entry, so they never collide with a real text. Text gives "" for them, and that is acceptable.

Other enums across the broadcast, PVR and core types need the same kind of aliases, and the Live TV tests exercise those too. The test should check that the Live TV tile's title reads TV_SID_EDEN_LIVE_TV. It should also check that selecting the tile tries to switch to DTV.